When a document's dictation-link info is removed and the manage file is being updated, a failure after the manage file is locked can leave the lock held. Examples are a load error, a validation failure or a save exception. Other operations on that dictation are then blocked. The lock should always be released once it has been taken, whether the operation succeeds or throws.

Right now, when updateManageFile is true, the method creates a DictationXML, calls Lock(), and then loads from the manage file. It clears GUID and LinkFilePath on the document and on the manage file, then runs ValidateDictationXML and Save. Unlock() is called only at the end of that last block. If LoadFromManageFile, ValidateDictationXML or Save throws, Unlock() never runs and the manage file stays locked. I want to keep the current ordering, where the lock is held across load, validation and save, and make only the release unconditional.

I'll wrap the body in try/finally and add a locked flag that is set right after Lock() returns. The finally block unlocks only when that flag is set. I'm not keying the release on manageFile != null, because the object exists before Lock() is called. If Lock() itself throws, we would then try to unlock a lock we never acquired, which could probably fail or interfere with another holder. When updateManageFile is false, nothing is locked and the finally block does nothing. Exceptions still propagate as before; I'm only guaranteeing cleanup. Tests should cover these cases:
- Make Save or ValidateDictationXML throw and assert that the manage file can be locked again afterwards.
- Make Lock() throw and assert that Unlock() is not called.
- On the normal path, check that the method returns true and the lock is released exactly once.